The open-with service cannot be composed or exercised outside a running WPF window. It relies on a static dispatcher helper and on whatever the base service class reaches globally for startup, so the program's start cannot be driven headless, for example from tests. The service should receive its startup dependency through composition and should dispatch through the shared dispatcher abstraction, which a test can replace. Dropped or command-line files must still open exactly as they do today, on the UI thread and synchronously.

Right now the queue's worker hands each item to `ExternalDropCommand` through the static `DispatcherHelper.DispatchSync`. That call runs on the UI thread at `DispatcherPriority.Normal` and blocks until the drop finishes, because the command targets `Application.Current.MainWindow`. `CreateProjectFromCommandLine` runs `ExternalDropOnProjectCommand` directly. The service has no constructor of its own. The base service class is being reworked to take the startup service, so this class has to gain a constructor that accepts that service and passes it to the base. I mark that constructor `[ImportingConstructor]` so composition still creates the service. I make it internal because only the container should call it.

The dispatcher helper is moving from static methods to an instance behind `IDispatcherHelper`. A separate helper bound to any dispatcher applies the same rule: run inline on the dispatcher's own thread, queue otherwise. So I call `DispatcherHelper.Instance.DispatchSync` and keep the behaviour unchanged. If the worker is already on the UI thread, the action still runs inline, and the wait for completion stays. I don't keep a static shim here, because the point is that callers go through the instance.

Importing `LandeZa.OpticsPro.Interfaces` probably makes `Application` ambiguous, so I alias it to `System.Windows.Application`. The bare `false` passed to `DropCommandData` reads poorly, so I name it `useBackgroundThread`. A test should compose the service with a fake startup service. It should also check that a queued item reaches the drop command through the dispatcher instance and that the worker waits until the drop has finished.